The text renderer's width-measuring call has an opaque name (MHNLBNEMLNB, plus other unclear aliases elsewhere). Readers of the scrolling-text logic can't tell what it computes. It should be given a descriptive name that says it measures text width, with all callers and comments updated.

PulseAnimator.DrawScrolling calls renderer.MHNLBNEMLNB(text) twice. The first call is in the restart check, which compares the result against Length and the text against currentKey. The second stores the result into Length. The class comment names the same method. Nothing about the name says it returns a pixel width. Other callers make it worse: banner, menu and input-field code reach the same kind of measurement through several different unclear names (CDOELGBONPK, DDFAMCKGDGH, FKNOIGPEDDM). So I'm settling on one name, MeasureWidth, everywhere.

The rename has to cover the renderer type's declaration, every call site and every comment that mentions the old name, including the header comment here. Otherwise the build breaks or the docs go stale. I'll search for all the old identifiers rather than trust the files I already know about.

Behaviour must stay identical. The restart condition, the reset of Offset, Phase and IsReturning, and the stored Length stay as they are. A test should check that a changed width or changed text still restarts the scroll, and that unchanged input keeps the current offset.